When the device configuration request is built, an empty gateway or DNS string is not treated as "no address". Only a null value gets the 0.0.0.0 placeholder. An empty string falls through to the parse path, and that path presumably fails on the empty value. The request is also built even when the PC's MAC address cannot be found, which yields a malformed request. On top of that, the WMI objects used to look up the MAC are only dropped, never released. The goal is for empty fields to be sent as zero, for no request to go out without a source MAC, and for the lookup's resources to be freed promptly.

In the request-building loop, I set srcMacBuff from GetPcMac() and then go straight into the sequence switch. GetPcMac can come back with nothing. The removed assignment of null to moc and mc suggests it is WMI-based, and it may well return null when no adapter matches. Building a frame with a missing source MAC makes no sense. I will check for null right after the call and break out of the loop. I need to confirm that breaking at that point lands in a sensible state, because the surrounding loop and its callers need a look to see what they report when nothing is sent.

The gateway, DNS1 and DNS2 branches only use the all-zero option when the string is null. The config probably comes from UI text fields, and those usually give an empty string rather than null. In that case the else branch splits the string and converts the parts, and that most likely throws or indexes out of range. I will switch all three conditions to string.IsNullOrEmpty. I am not extending this to whitespace-only values. That would be a separate decision, and the subnet branch follows its own check, which I am leaving alone.

In GetPcMac, setting moc and mc to null does not release the underlying WMI handles. ManagementObjectCollection and ManagementClass are disposable, so I will call Dispose on them. I will apply the same fix to the analogous instances/class2 code elsewhere. A using block would cover the exception path better, but an explicit Dispose keeps the existing structure.

Tests should cover three things. An empty gateway or DNS should produce the 0.0.0.0 option bytes with the correct type tags 0x02, 0x03 and 0x04. A null MAC should produce no request. A normal address should still encode in reversed octet order as before.